The organ and switch scripts use throwaway local names like s, b, a, c and temp for OrganBase components, flags and lists. This makes the activation code hard to follow. The names should say what each thing holds, and behaviour must not change.

In CreateEnemyView, two loops walk the door array. One calls setDeactivation on each door's OrganBase, and the other calls setActivation before the state moves to 8. Both hold the component in a local named s, which tells a reader nothing. The same pattern shows up across the lock scripts and OrganBase. There, b, c and temp hold components, a is a boolean flag, and a() and de() are helper methods. I want consistent, descriptive names, so here the local becomes organ. That matches the loops in the lock scripts. I am not pulling the loop into a shared helper. It appears in several classes, but a rename-only pass keeps the risk near zero.

Nothing about when state reaches 4 or 8 changes, and neither do the comments on OnTriggerExit. The private helpers in Lock3Control are renamed as well. Its callers need to follow, so I should check for any string-based calls such as Invoke or SendMessage that use the old names. Tests should only confirm that door activation and deactivation still fire the same way.